If you press Save on the Knoop calibration view without choosing a test load, it throws. If you press it without choosing an objective, it can store a calibration with no objective, and later calibration lookups break. Save should do nothing until both an objective and a load are chosen.

Right now SaveButton_Click copies the source width, real length and measured average into CalibrationRecord. It assigns Objective from ObjectiveComboBox.SelectedItem, which may be null. Then it builds ParameterString as "HK {testLoad.Load}", the key KnoopCalibrationProvider looks up. With no load selected, testLoad is null and the method throws. The existing comment already admits this. A missing objective does not throw. It slips through and probably poisons every later FindCalibration.

I'll put one guard at the top of the handler. If either combo box has no selection, it returns before any field of CalibrationRecord is touched. That way a rejected save leaves the record unchanged. I prefer this to a null-conditional on testLoad, because that would still save a record with a malformed key or no objective. The Vickers and Brinell views get the same guard, each checking its own selector, and one other calibration view gets a guard that checks only its objective. A test should confirm that Save with no objective, or with no load, neither throws nor changes the record, and that with both chosen the key still reads like "HK 0.5".